In the doctors-advice fragment, looking up drug records by code no longer works with the data the page now loads. The cached drug rows are not typed YaoPinRec objects, so casting each row fails. Drug lookups for western-medicine fare rows and for the package-total calculation need to work against the rows as they now come in.

Right now both drug lookups in this file, the one for western-medicine fare rows and the one in TotalBigInfo, scan YaoPinDatas with FirstOrDefault. They cast each element to YaoPinRec and compare its YpCode against the item code. The neighbouring view models already match rows by reading fields through the Value extension rather than through typed properties. For example, OpenYiZhuDatas is matched on Value("ITEM_CODE") or Value("ItemCode"). So the drug cache here probably holds loosely typed rows as well, and the cast would throw as soon as the lookup runs.

I'll make the lookups match on x.Value("YpCode") the same way. Keeping the cast and reshaping the cache into YaoPinRec would mean touching the loader too, and it would break with the pattern used elsewhere. The result stays dynamic in TotalBigInfo, so the later field reads are unchanged. One thing to check is that Value returns something that compares correctly with a string code; if it comes back as object, == would compare references. A test should confirm that a known YpCode finds its row, that an unknown code gives null, and that PrintQuantity still floors at 1.